The DirectShow helper class in BFGarneNix.DirectShow is called Wfj, a name that says nothing about what it does. Callers in the EVR renderer and the graph-building code write BFGarneNix.DirectShow.Wfj.SafeRelease and Wfj.RemoveUnconnectedRenderer, which is hard to read and hard to search for. The class should have a descriptive name that marks it as the DirectShow helper, and every caller should use that name. Behaviour must not change.

Wfj is an internal abstract class described as a helper for the DirectX C# wrapper logic. It holds SafeRelease, which drops a COM reference and copes with null, and RemoveUnconnectedRenderer. It also has a static instance field with IsInstanceNull and GetInstance. The name Wfj gives readers no clue to any of this. I am renaming it DirectShowHelper, which fits its namespace and its doc comment. I prefer a plain rename to splitting the class or moving the methods, because callers only need a readable name and a rename changes no semantics. The instance field type and the GetInstance return type change along with the class. The methods keep their signatures.

In this file the EVR renderer calls the helper in three places. The first is the constructor path, where it releases obj when the IMFVideoDisplayControl lookup fails. The second is Dispose, which releases evrFilter and displayControl. The third is the removal path: it calls RemoveUnconnectedRenderer and, if isRemoved is true, releases both objects and sets them to null. The graph-building file also needs its source, enumPins, audioRenderer, mediaEvent, mediaControl and graphBuilder call sites updated. Because the class is internal, nothing outside the assembly can refer to it. Still, I should search the project for any other remaining Wfj references, including ones made through reflection or in strings. A successful build plus the existing playback and teardown tests should be enough to confirm that release and renderer removal behave as before.